A document-type mapping with no validation profile assigned crashes with a null reference error, both when its settings are validated and when its items are stored. An unset profile should be allowed: validation should report nothing for it, and storing should just work.

In the validation routine, the first branch catches only the case where `_profileId` is set but `Profile` is null. When no profile id is set at all, `Profile` is null too, so the `else if` goes on to read `Profile.ProfileType` and throws. `StoreItems` has the same problem: it copies `Profile` into `StoredProfile` and then calls `StoreItems()` on it without checking for null. The fix is to guard the multi-profile check with `Profile != null` and to call `StoreItems` only when `StoredProfile` is non-null. I still assign `StoredProfile = Profile` every time, so a null profile is stored as null. I don't want a warning for an unset profile, because leaving it empty is a valid choice.

A test should cover a mapping with an empty `_profileId` and no profile. Validation should return no warnings and not throw, and `StoreItems` should leave `StoredProfile` null. The existing warnings still need tests: a profile id that doesn't resolve, and a profile whose type is Multi.